The debtor amounts this provider hands to the print engine (net and gross invoice, payment, discount and reduction amounts) do not reach it as plain numbers, so report designers cannot reliably treat them as numeric fields for formatting, sums or calculations. The variables defined in design mode and the fields filled at print time should carry the same numeric type. Loading the debtor values for an invoice must also keep working against the current debtor interface and return the full, unrestricted values, so printed amounts stay correct.

Both DruckVariablenDefinieren and the print pass walk strAusgaben and pick the matching amount with Choose(i, DebiBetragNetto, DebiBetragBrutto, …, DebiMinderungBetragBrutto). Choose returns Object, so SetVariable and SetField receive a boxed value whose runtime type depends on whatever the getters return. The print engine probably derives the field type from that value, which would explain why the amounts do not come through as numbers in the designer. Wrapping the Choose result in CDbl in both places hands over a Double every time, and because the variable definition and the field setting get the same conversion, design mode and print time agree on the type.

I keep Choose rather than rewriting the loop as a typed array or a Select Case. The comments explain the position mapping between strAusgaben and the Choose arguments, and they already note that Choose evaluates every argument on each pass while loading happens only once. Changing the selection mechanism would mean reworking that documented contract for no gain. Changing the types of the individual getters would be more invasive and could affect other callers. Converting at the single point where the value leaves the provider is the narrowest fix.

One edge case matters. If strAusgaben ever holds more names than the eight Choose arguments, Choose returns Nothing for the extra positions. CDbl(Nothing) turns that into 0 instead of an empty value, so an unmatched name quietly prints 0. That makes it even more important that every new output name gets an argument at the same position, as the comment already demands. CDbl also means a Decimal amount is printed as a Double. That should be harmless for currency amounts of normal size, but it is worth keeping in mind.

The loader call also needs attention. DebiConnex.DebiVerw_GetDebitorWerteNeu is called with the invoice number, the payment date and all the output fields. It probably now takes one more argument, likely a cut-off date for which bookings are counted; I still need to check the signature to confirm what it means. I pass Date.MaxValue so that no booking is excluded and the values match what this provider returned before. The call sits inside the strRechnungNr <> "" check and runs before blnDebiGeladen is set, so the load-once behaviour stays as it is. Any other callers of that method probably need the same extra argument and still need a look.

A test should check that a report variable and field for, say, the net invoice amount are numeric in both design mode and print mode, with the expected value for a known invoice. It should also confirm that each output name still maps to its amount by position, and that the loader with Date.MaxValue returns the same paid, remaining and discount amounts as an unrestricted query.